The scrolling marquee text in the preview page sometimes fails to start, or throws, depending on how long the scroll has to take. A duration of exactly 60 seconds, long scrolls of three minutes or more, and systems whose locale writes decimals with a comma all break it. Any positive scroll duration should produce a working animation, whatever its length or the machine's regional settings.

Both marquee setup routines turn the double `Duration` (in seconds) into a `Duration` for `animtr` by building a string like "0:0:" plus the rounded seconds and passing it to `TimeSpan.Parse`, splitting into minute buckets by hand. This is fragile in several ways. The branches use `< 60`, `< 120 && > 60`, and else, so exactly 60 falls into the else branch and produces "0:2:-60", which is not a valid time. Anything from 180 seconds up gives a seconds field of 60 or more, which the parser rejects. And `Math.Round(...).ToString()` uses the current culture, so on a comma-decimal locale the fractional part is written with a comma, which the time-span parser then misreads or rejects.

Rather than patch the bucket conditions or add an invariant-culture format, I'll drop the string round-trip entirely and use `TimeSpan.FromSeconds(Math.Round(Duration, 2))`. It keeps the same two-decimal rounding and removes both the range and the culture problems. The same block is duplicated in both methods, so both get the same fix. A test should set `Duration` to values such as 59.99, 60, 119.5, 120 and 200, run each one under a comma-decimal culture, and check that the resulting animation duration equals the rounded seconds.